Feature tests have to point each backend service at the fake server by hand. They do this by setting a "stage_data:…_service_path" entry before storing responses. If a test forgets, its requests never reach the fake server. Several services are also aimed at the same folder: the collectibles storage service and the legacy collectibles server both use "collectibles/", so their stored responses can mix. I want every service path to reach the fake server without per-test setup. Each service should get its own predictable prefix, so a test only stores responses and checks requests.

Today many tests in this suite open with a line like `_app.Resolve<DynamicConfigStore>().Set("stage_data:collectibles_storage_service_path", _server.BaseUrl + "collectibles/")`, and only then store their canned responses. The same pattern recurs for the milestone service, clans v2, the user profile service and clan tournaments, in this file and in the related test files. It is boilerplate that every new test must copy. Forgetting it gives a confusing failure, because the request goes wherever the default config points, not to `_server`.

The worse problem is the shared prefix. The storage service path and `stage_data:collectibles_server_path` both resolve to `collectibles/`. In the recompletion gallery test, `collectibles/album/12/config` and `collectibles/album/12/benefits` belong to the legacy server, while `collectibles/album/12` and the convert check and preview belong to the storage service. They all sit in one namespace. A store meant for one service can quietly answer a request from the other. Then a test passes while the code calls the wrong backend.

My plan is to have the shared test startup give every stage_data service path a default under the fake server's base URL. The folder comes from the service's name, so the storage service answers under `collectibles_storage/`, the profile service under `user_profile/`, and clan tournaments under `clans_tournaments/`. Clans v2 probably keeps `clans/`, since `clans/public/v2/clans/clan-1/members` is still what that test stores. I need to confirm the mapping produces that. I also need to check what the milestone service now maps to and whether the stores later in `OpenMilestoneAlbum` still match.

The alternative the code suggests is to keep setting paths in each test, or to move the explicit `Set` calls into each fixture's constructor, as two fixtures already do. That only moves the duplication, and it keeps the risk of two services sharing a folder. A default derived from the name makes the URL predictable from the config key alone.

In this file, I drop the explicit path lines. I re-home every storage-service store to `collectibles_storage/`: history/unseenCards, common/brief, album/7, album/12, convert/check/12 and convert/preview/12. I leave the legacy `collectibles/` stores for collection, album config and benefits untouched, because `stage_data:collectibles_server_path` is still set explicitly to `collectibles/`. The same re-homing applies in the conversion, history and clans/wall test files. It covers their `RequestsTo` assertions too, such as `collectibles_storage/convert/perform/5`, `collectibles_storage/history` and `clans_tournaments/clan/clan-1/tournaments`. A path still set explicitly wins over the default, and tests that need a custom folder keep working.

The tests already pin down the behaviour once the stores move. The unseen-cards badge reads `unseenCardsAmount` from the storage prefix. The unlimited album starts a new round from `collectibles_storage/common/brief`. The archive gallery gets its duplicates check from the storage prefix while its config and benefits still come from `collectibles/`. A store left under the old prefix should now fail the test, not pass by accident. That is the separation I want to prove.